When quest progress is merged into the saved state, condition counts land on the wrong conditions, or the loop can go out of range, whenever a quest has hidden conditions. Merged counts need to go to the right stored condition, so hidden conditions no longer corrupt saved progress.

Right now the merge loop walks `quest.Conditions` by index `i` and uses that same `i` to read `entry.Conditions[i]` and `originalQuest.Conditions[i]`. Those lists are indexed differently. The database definition (`originalQuest`) and the incoming entry carry every condition. The stored quest's list seems to hold only the visible ones, which is probably why the lists can differ. When an invisible condition sits before a visible one, the stored count gets compared against the wrong entry and clamped to the wrong `Value`. If the entry list is shorter than the stored list, the indexing can also throw.

I'll keep two cursors. `i` walks the full definition and the entry, and skips any condition where `Visible` is false. `j` advances only over stored conditions. The loop stops when either list runs out. I'm choosing this over filtering into new lists so the clamp still reads `Value` from the matching original condition. I still need to check that `entry.Conditions` lines up with the original definition and not with the visible subset. A test should use a quest whose hidden condition comes first, then confirm that the visible stored count updates from the correct entry and is clamped to its own `Value`.